When a power-up is about to expire, its indicator is supposed to blink as a warning during the last seconds. Right now it barely changes: it toggles only once every two seconds, so the warning goes unnoticed. Also, after a restart, power-ups can stay marked active and the frenzy music can keep its altered pitch. A restart should begin from a clean state.

In the final stretch of each power's duration (timer at or past duration minus 2), the code adds Time.deltaTime to a per-power deactivate timer. It flips powerN.active only when that timer reaches 2. Since the window itself is about two seconds long, the indicator toggles at most once, and there is no visible blinking. Lowering the threshold to 0.2f gives roughly ten toggles over that window, which reads clearly as a flash. I keep the same accumulate-and-reset pattern and do not add a separate coroutine. The blink for power 1 also still resets s_frenzyMusic.pitch to 1f on each toggle, as it does now.

Restart currently just calls Start(). Whether Start() clears power1active, power2active and power3active still needs a look. Probably it doesn't, so I reset all three to false explicitly and set s_frenzyMusic.pitch back to 1f after calling Start(). That way a restart in the middle of a frenzy leaves neither stale flags nor a shifted pitch. A test should check that after Restart all three flags are false and the pitch is 1, and that within the final window the active state flips about every 0.2 seconds.